The shop-related tests share one fixture world, so each test starts wherever the last one left the game. Tests that begin by pressing a home-screen button (the summon button, the gold store button, the peddler button) fail or hang when an earlier test ended on another page. The gold-store test also asserts that no store verification request was ever sent, which breaks if another test in the shared world legitimately sent one first. Each test should put the game on the home screen before it starts, and should check only the requests it causes itself, so results no longer depend on test order.

Right now OpenEquipmentDraw, OpenPeddler and GoldStoreWithoutBillingSellsNothing go straight to w.Click on a home-screen button ("OnGachaPage", "OnPeddlerPage", "GoldBuy"). They assume the top page is MainPage, but the fixture is shared through IClassFixture, and a test may leave another page on top. Some tests clean up with w.PageManager.PopPagesTo(0), but that is not something I can count on in every case. The gold-store test also uses Assert.DoesNotContain over the whole w.Requests history. That makes it depend on every test that ran before it, not just on what it did.

I'll add a small helper that brings the world back to the home screen the way the home button would. If w.TopPage is already MainPage it does nothing, so it is cheap to call over and over. Otherwise it pops pages down to index 0, pushes "MainPage", and runs until MainPage is on top and "OnGachaPage" exists. That button is a good sign the home layout has finished building. I'd rather have this at the start of each entry point than trust that every test cleans up after itself, because a failed test skips its cleanup, and then the next test would fail for the wrong reason. I'm assuming PopPagesTo(0) followed by PushPage("MainPage") gives a clean home screen. That is probably how the home button itself works, but I should check that pushing MainPage again does not stack a copy.

For the verification check I'll count the "store/verify" and "store/verifyFeedback" requests just before clicking GoldBuy. At the end I'll assert the count has not changed. That still shows that a gold store with no billing sends nothing to verification, but the check now covers only this test's own actions. The other checks stay as they are: gold stays at 10 and the itemlist request appears. The test should now pass in any order relative to the other shop tests.